On a start where the main menu's loading bar has already played to full, tapping endless mode does nothing and the player stays on the menu. Endless mode should still load its scene then, and still start only once per scene visit.

Right now the slider update sets `Loading` to false as soon as `LoadingSlider.value` reaches `LoadingSlider.maxValue`, and hides `LoadingImage`. The endless mode path only proceeds `if(Loading)`. So once any loading bar has filled, including the one played at launch, the guard is closed and endless mode can never start on that visit. The flag is doing two jobs: "a bar is running" and "endless mode may still start".

I'll stop clearing `Loading` when the bar fills and keep only the hiding of `LoadingImage` there. The once-per-visit rule should instead rest on endless mode's own bar starting the load, and I'll update the comment to say so. I still need to check that the endless path really clears `Loading` when its load begins, so repeated taps can't start it twice. A test should restart the game after a run in which the first-launch bar played, wait, click EMode, and assert that `MegaCitySceneWithNewBuildings` is the loaded level.